The module forms under NORRIRIA.POS.Forms.Modules have piled up using directives that nothing in the files references. Examples include report, commission, payment, chart and report-designer namespaces. They clutter the headers and hide the real dependencies, so each file should import only what it uses, with unchanged behaviour.

This file imports NORRIRIA.Repositories.Reports, NORRIRIA.POS.Repositories.Models.Commissions, NORRIRIA.Repositories.Models.Payments, NORRIRIA.POS.Repositories.Models, NORRIRIA.POS.Forms.Reports, DevExpress.XtraCharts and DevExpress.XtraReports.UserDesigner. As far as I can tell none of them is used in the body. They are probably leftovers from earlier work. I'll drop only those seven and keep the ones that are plainly needed, like XtraReports.UI, XtraPrinting, the QR code codec, Roles, POSLink and Newtonsoft.Json. Trimming every import and re-adding on errors would cause churn and could change how a name resolves.

The main risk is silent resolution changes. If a short type name existed in both a removed namespace and a kept one, removing one could quietly rebind it or expose an ambiguity. So I'll build after each file and check that any extension methods still come from the intended namespaces. In the sibling forms the same sweep means some call sites need adjusting, such as Roles.CheckRoles becoming CheckRoles and a LoadCustomer call. Those need a look too. For a test, the solution should compile with no new warnings and the forms should behave as before, especially the POSLink, Clover, report-printing and QR paths.